The platform has no real multiplayer session to stand behind its connection and lobby screens. When a player types a host address and connects, nothing should hang if no host is there: the attempt should give up and show the connection error. On the host, the lobby should list itself and each joined player with a player count, let the host kick a player (and that player should be told they were disconnected), and let the host start the project in play mode. Tests should cover joining an empty address and the host lobby flow.

The desktop UI already has pieces for joining and hosting: a connect button reading an IP field with its own input validation, a connecting screen with connection and error texts plus back and cancel buttons, and a lobby UI with host and player row templates, a start button, a player counter and an IP label. What is missing is a session object that owns the connection and knows who is connected, so the screens have nothing to bind to and none of this flow is tested. I mean to add that object and two tests that drive the UI through it.

I am making the session a subclass of Netcode's NetworkManager, EvvavoNetworkManager, instead of a separate component that watches NetworkManager.Singleton. The player list then sits right beside the callbacks that change it. It subscribes to OnClientConnectedCallback and OnClientDisconnectCallback in OnEnable and unsubscribes in OnDisable. On the server, a connecting client is added to ConnectedPlayers, a plain dictionary from client id to NetworkPlayerData, and ConnectedPlayersChanged fires. The host's own entry uses its Nickname, which defaults to Environment.UserName; everyone else is listed as "Player" followed by their client id. I am not syncing the list as a network variable, because only the host's lobby shows it for now.

Disconnects split by role. On the server, removing the id fires ConnectedPlayersChanged, but only if the id was actually in the list. On a client, the same callback means the host dropped us, so it raises Disconnected. That event is what a kicked player sees. Kicking goes through SendDisconnectMessage, which calls DisconnectClient. StartProject only sets ProjectData.GameMode to Play, which is enough for the lobby's start button for now. ConnectToHost puts the address on the UnityTransport and starts a client. The port from an "ip:port" string still has to reach the transport, so the connect button's parsing needs a look to make sure it sets ConnectionData.Port. A small SessionController for setting ProjectData.PlatformMode comes along as well.

The first test builds a manager with a UnityTransport and sets up a connect button linked to a validated field and a hidden connecting screen. It pins down that the validator turns 'x' into '\0' and keeps ':'. With "10.0.0.9:7001" typed, the button should be interactable. Clicking it should make the manager a client. After six player-loop runs with no host answering, IsClient should be false, OnConnectionError should have fired exactly once, and the transport port should be 7001. The fixed loop count only holds if the connect attempt gives up within those ticks, so the timeout settings probably need checking.

The second test runs a host and a client manager in the same process. It pins down that the lobby first shows only "Host". After the client joins it should show "Host" and "Player 1" with the counter at "2/8". The test also expects exactly one active button among the rows, which means the host's own row must not show a kick button. Pressing that button should leave just "Host" and raise Disconnected on the client once. Pressing start should switch GameMode to Play.

A risk I need to watch is that two NetworkManagers in one scene may fight over Singleton. The lobby UI should probably take the host manager explicitly, or I should confirm which manager it picks up. Each test also calls Scenes.Reset first so that managers from an earlier test do not leak into the next one.